The First Name and Last Name fields accept input made only of spaces, so a blank-looking name passes validation without the error color or the "can not be empty" message. Whitespace-only names should be flagged as empty, just like truly empty ones.

Right now the two validation blocks reset txtParams.txtData to white, clear the error on errproOLTGARMEREL, and then compare txtParams.txtData.Text to an empty string. Only a field that is literally empty gets JALVOTIXErrorColor and the "First Name can not be empty" or "Last Name can not be empty" message. A value of one or more spaces is not equal to "", so it slips through, even though it is as meaningless as no name at all.

The smallest fix is to trim before the comparison in both checks. That keeps the messages and the colouring exactly as they are. I am not changing what is stored in the field. Trimming only affects the check, so leading or trailing spaces on a real name stay as typed. Text.Trim() also covers tabs and other whitespace. Whether anything later in the form also needs trimmed values still needs a look. A test should confirm that space-only input in either field produces the error, and that a normal name clears it.